The licence test for refused user details only covers a wrong-check-digit ID and a malformed email. An ID number containing a letter should also be refused, both when initialising and when making an offline request, and nothing about the user should be kept.

L1_a_bad_ID_number_or_email_is_refused currently checks three things. Init with "123456789" gives Unverified. ApplyOfflineRequest with a valid-looking ID but the email "dana at example" gives InputError. Afterwards GetUserInfo is null. None of these cases puts a non-digit in the ID. So if the ID check only looked at length, or tripped over the letter in some other way, the test would not notice. I want "12345678a", a nine-character ID ending in a letter, to go through both entry points with a valid email, so the ID is the only thing wrong.

I'm adding these cases to the existing test rather than writing a new one. That way the closing GetUserInfo null check also covers them: a refused ID must not leave stored user info behind. The expected statuses follow the existing pattern, Unverified from Init and InputError from ApplyOfflineRequest. I still need to check that the ID validation really refuses non-digits on both paths.